Converting an integer to a TagLevel is wrong. Any value above the member count minus two is silently turned into 0, so the last enum member can never be produced from an integer. Integer-to-level conversion should map every valid member faithfully.

Today ToLayoutKind counts the TagLevel names with Enum.GetNames and resets y to 0 whenever y exceeds that count minus two. So the last member always comes back as 0, and so does any larger value, and no error is raised. The comment even admits this. It is an off-by-one in the clamp. Rather than adjust the bound in place, I want to remove this helper from the geometry utilities. The tag-level mapping probably belongs with the Model.Tags types. I am also adding aliases that pin Frame2 and Stage to Model.Tags, because those names are probably ambiguous with another imported namespace.

Every caller of ToLayoutKind still needs a look, and each one must use the replacement conversion. I also need to decide what out-of-range input does: either throw or return an explicit default, but not quietly map to 0. A test should check that every defined value, including the last one, round-trips. It should also check negative input and input past the end.